The search/filter text for a transport throws a NullReferenceException when the transport has no Zugmaschine assigned. Transports without a truck should still produce a usable, lower-cased match string. That way filtering lists doesn't crash on incomplete or newly created entries.

The computed property builds one lower-cased string from PositionsNummer, the truck's TruckerKuerzel, the driver's first and last name, the joined truck and trailer plates, and both formatted addresses. Most accesses already use null-conditional operators, but the driver name parts are read through `this.Zugmaschine.Fahrer?`. That guards Fahrer but dereferences Zugmaschine directly. So whenever Zugmaschine is null, the getter throws, even though the neighbouring TruckerKuerzel and plate parts were written to tolerate exactly that case.

The fix is to make those two accesses `Zugmaschine?.Fahrer?`, matching the rest of the expression. A null then just interpolates as an empty segment. I'm leaving the existing format as it is: the space separators, the concatenated plates and the trailing ")". Other consumers may match against that format. A test should cover a transport with a null Zugmaschine and one with a Zugmaschine but no Fahrer, confirming no exception and the expected lower-cased text.